The ad message handler reads the close-video and close-interstitial "flag" field with a hand-typed string, while the command names and the true value come from shared constants. The key should come from the same shared definitions, so a rename or typo cannot silently stop rewards.

When a message arrives, the handler looks at the command. For Const.CMD_CLOSE_VIEDO and Const.CMD_CLOSE_INTERSTITIAL it pulls the value stored under the literal "flag" out of dic. If that value equals Const.FLAG_TRUE, it calls ReceiveVideoReward. A missing key leaves flag null, so the check fails and nothing happens, which matches the comment that a missing flag is ignored. The risk is that the key is spelled out by hand in two places. If the sender's key changes or one copy is mistyped, TryGetValue just returns nothing and the reward is quietly skipped.

No other file needs to change, so Const probably already defines a FLAG key. I will read the key through Const.FLAG in both branches. Before that, I need to check that Const.FLAG really holds "flag"; otherwise the lookup changes behaviour. I am not adding a helper for only two call sites. A test should send each close command with the flag set to the true value and confirm the reward fires. It should also send each command with no flag and with a different value, and confirm nothing happens.